In PlayerUIController, two local names hide what they hold. The rank-display code keeps a mesh array index in a variable named `rankInt`, though the index runs opposite to the rank value. The `showUI` parameter is a bare `b`. Both should be renamed so a reader sees what each one means. Behaviour must not change: the same mesh is picked for each rank, and the same anchors are shown and hidden.

In the rank coroutine, `rankInt` holds `6 - (int)rank`, and that value indexes `rankingMeshes` for both the `Split` and the `Whole` mesh. The comment above it already says mesh order runs opposite to the enum. Calling the value `rankInt` suggests it is the rank, which is the reverse of the truth, so I'll name it `meshIndex`. I'll also drop the redundant parentheses around the expression. The comment also warns that ranks above 6 give a negative index. That bound check is a separate question, and I'm not touching it here. In `showUI`, the parameter `b` sets `uiActive`, drives `SetActive` on the anchors that aren't exempt, and decides whether the `SuperTextMesh` children get `Rebuild()`. `show` says all of that better.

Both names are local to their methods, so nothing outside the file should need editing. Callers pass `showUI` its argument by position, probably, so they won't notice the rename. I still need to update every use in each method: both mesh lookups, and all three uses of the parameter. A missed one would fail to compile, not misbehave. There is no behaviour to test beyond confirming the project builds. A quick check that each rank still shows its usual mesh and that the UI still toggles would confirm nothing moved.